Our Active Directory support never talks to a real directory server. The directory code and its tests depend on an in-process fake client that the host registers in the container, so sign-in, user lookup and LDAP tags are never run against real LDAP. Bugs in filters, DN casing and object classes can go unnoticed. We want the AD code to query an actual LDAP server for the configured forest. The security tests should run against a local LDAP server that holds the sample corp.test domain. That way sign-in, user resolution and account-name lookup are exercised end to end.

Today `LdapHelper.Directory` resolves an `IDirectory` from `UnityContainerProvider`. If none is registered it throws an `InformationException` saying no directory client is registered. The sign-in test builds an `ActiveDirectory.Directory` for dc.example.test and adds erin to it. It registers that directory and adds an "Example" forest by hand. `ResolveOwner` works by enumerating every user from `FindUsers` and comparing distinguished names. None of this touches the wire, so the test proves only that the code agrees with the fake.

The directory layer is moving to a real LDAP client, so the tests need a real server to point at. I want one helper that starts slapd on 127.0.0.1 on a free port, loaded with the sample corp.test data. It registers the active forest "Corp" while it runs and removes the forest, stops the process and deletes its folder on dispose. That replaces the hand-built forests and container registrations, which keeps each test short and stops forest settings leaking between tests.

The sign-in test has to change shape. Erin's id can no longer come from an object the test creates. It becomes the fixed GUID that the sample data carries for her. Role setup, both logons and the `GetUser` lookup all have to run inside the server's lifetime, because the forest exists only then. The `finally` block still resets the users service and `SystemUser.CurrentUserId`. The expected path is "LDAP://" plus the server's host and port plus erin's DN. I compare it ignoring case, since slapd probably hands DNs back in its own casing (cn=Erin,ou=Staff,dc=corp,dc=test) rather than the upper-case form. The forest name should now be "Corp".

A second test should cover `ADSystemUsersService.GetUsersByName`. Looking up "olga" must give exactly one user, with the sample GUID, account name, display name and mail. Looking up "ws-1$" must give nothing, because computer accounts carry account names too and must not come back as users. Passing olga's `Path` back in must find her as well, so lookup by DN works against a real server. The endpoints tag test and the other tests that registered a fake directory need the same move onto the local server.